When a SELVIRO send fails before any reply comes back, for example because the service cannot be reached, the status sync does not mark the document as failed. The SELVIRO interpreter throws "Error interprete SELVIRO" instead, so the case never reaches FALLOCSIAB and nobody can see that it needs resending. A failed send should leave the document in FALLOCSIAB while the request still answers OK. A successful reply whose JSON comes wrapped in text should still be read, and the guarantee should get its authorization-case code and NUEXITOSO. Both behaviours need a regression test.

In the SELVIRO interpreter's catch block, when the response cannot be parsed, the code first calls f_bol_reintentoPermitido and returns if a retry is allowed. Otherwise it throws "Error interprete SELVIRO." with the exception message. That is right for a reply that is really malformed. It is wrong when the send itself failed: m_str_resultadoEnvioDatos then holds a failure text with no JSON, parsing fails for that reason, and the throw skips the code further down that would put the document in FALLOCSIAB.

I don't want to drop the throw altogether, because a garbled reply from the service is still worth surfacing as an interpreter error. The narrower fix is to look at the text the send produced. When m_str_resultadoEnvioDatos starts with "Fallo al ", the failure is on the transport side. In that case I set t_obj_respuesta to an empty JObject and let the method continue. An empty response carries no success code, so the later logic should treat it as a failure and land on FALLOCSIAB. I still need to confirm that the code after the catch copes with an empty object, including the objectResponse unwrapping mentioned in the comment below it, and doesn't hit a null reference. The retry check stays first, so a retryable failure keeps returning early as it does now.

The prefix check assumes that the send routine writes failure messages beginning "Fallo al ". I should confirm where that text is produced and that every failure path in the sender uses it. A message with a different wording would still throw. Anything that does start with that prefix is treated as a send failure, so a real reply that happened to begin that way would be misread, though that is unlikely.

For the test, the fake partner's Responder helper currently accepts only a JObject. The wrapped reply is a plain string of XML around a JSON array, so I'm widening the parameter to object. It already calls ToString, so JObject callers behave as before. The test builds a SELVIRO system with two root points, each having a numeroOT field. The guarantee point has one child, detalleGarantia, and the case point has four: casos, ot, eficiencia and lineas. The guarantee point posts to the fake partner. The case point posts to 127.0.0.1 on port 1, where nothing listens, which gives a real connection failure with no mocking.

The test should pin down three things. Both entries of api/syn/estado answer rta "OK". The guarantee document is recoded to "71-51", built from numAutorizacion and numCaso read out of the text-wrapped reply, and moves to NUEXITOSO. The case document keeps its code K plus the unique suffix and moves to FALLOCSIAB. Reading the wrapped text probably already works, but putting both cases in one request also checks that one failed send doesn't affect the other document.